The test suites each keep their own way of recording a repository manager's events. The LINQ to SQL and Entity Framework person tests each carry an identical private helper. The file-based deferral test hand-wires its own handlers with lowercase names. This duplication makes the event-order tests drift apart and forces every new backend test to copy the same code. We want one shared way to record event names in raise order, used by all of these tests, with consistent naming.

Right now the LINQ to SQL and Entity Framework test classes each define a private static Record(PersonRepositoryManager) that subscribes to Creating, Created, Updating, Updated, Deleting and Deleted and appends the event name to a list. The two copies are identical apart from the concrete PersonRepositoryManager type. The deferral test for the file manager skips the helper altogether. It attaches four lambdas itself, only for the creating and deleting pairs, and records lowercase names, so its assertion reads differently from the others.

I want a single helper that lives with the generic DataManager tests, typed against DataManager<TDataObject, TDataSource> with the same class constraints, so every concrete manager can pass itself in. It needs internal visibility so the other test classes in the assembly can call it as DataManagerTests.Record. This is better than pushing a recorder into the library itself, because the library has no need for it. Making it generic rather than overloading per manager also saves another copy for each backend. It subscribes to all six events and uses capitalised names, which matches what the LINQ and EF assertions already expect.

In the file deferral test, the list is now created inside the using block, so I declare it outside and assign it from Record(rm). The assertion still runs after disposal. Listening to Updating and Updated as well is fine there, because a create followed by a delete under deferral still yields only Creating and Deleting. The expected array then has to switch to the capitalised names. The two backend test files drop their private helpers and the now-unused System.Collections.Generic import.